Callers of the three-state result from DatasetIsEmpty (and from the record-lock check) refer to its members by different names. This class uses TrueValue, FalseValue and Error_Encountered. Other classes use ErrorValue or Errors for the error case. Those names no longer all match the enum, so the references need to be brought in line. Every caller should use one consistent set of member names so the project builds and reads the same everywhere. The behaviour of each branch should not change.

Both places in this class that check DatasetIsEmpty switch on it with three cases. The first is the single-row populate for a sales order package, and the second is the loop that builds the package list. When the dataset is empty nothing happens. When it is not empty the row or rows are read. The error case hands GetErrorException to chlHandler.Err_Handler with MsgBoxStyle.Critical. The logic is fine. The trouble is the member names. This file spells the error case Error_Encountered, while other classes use ErrorValue or Errors. These spellings cannot all point at the same member, so the enum is being settled on True, False and Error. I am not adding aliases or a second set of constants to cover the old spellings. That would leave the inconsistency in place. A plain rename at every call site is cleaner.

Within this file I only change the case labels. The branch bodies, the Err_Handler calls and the stray "some error occurred" comment stay as they are. True, False and Error are VB keywords, so the enum declaration probably needs bracketed names, though qualified access after the dot works. The same rename has to reach every other caller, including the CheckLock comparison in clsSalesOrderBulk and the Errors spelling in clsTrackingParams. I still need to search the project for any remaining old spellings. Tests should pin down three things: an empty dataset yields a blank object or an empty list with no error, a populated dataset fills the fields, and the error state still reaches Err_Handler.